The RTSP manager, and the encoder and reader wrappers alongside it, are hard to read and maintain. Local variables carry names that say nothing, like s, a and d. A thread variable is named as if it were a thread procedure. The dispatcher entry point calls its manager "receiver". Objects that already expose Dispose are cast to IDisposable before it is called, and values pass through throwaway temporaries before being returned. I want this code to read plainly and say what it means, with no change at all in behaviour, so future fixes to the RTSP and media paths are easier to review.

Right now RTSPManager works, but much of it reads as noise. In Start there are two locals, readThreadProc and d. One holds the receiver thread and is then copied into the receiverThread field. The other holds the dispatcher thread and is never named for what it is. Send builds a string s, encodes it into a, and passes a to whichever socket is in use. The receive loop builds up partial text in s. DispatcherThreadProc casts its argument to a local called receiver, which is misleading because it runs the dispatcher. The dispose path reaches tcpSocket.Dispose through an (object) cast, an "as IDisposable" and a null check, when tcpSocket is already checked for null and can be disposed directly. The same pattern shows up with delManager, which is cast to IDisposable before Dispose.

The cause is not a bug. The code says less than it could, so every reader has to work out what each temporary holds. My aim is to give each name a meaning and drop the indirections that add nothing. Anything that changes order, locking or lifetime is off the table. I am not restructuring the threads or folding the receive buffer into a StringBuilder, even though the repeated Substring calls suggest it. That would be a real change in allocation behaviour and deserves its own review.

Concretely, Start assigns straight into receiverThread and uses a local named dispatcherThread. isRunning is still set to true before either thread starts, and the receiver thread is still started before the dispatcher. Send uses a single bytes variable and encodes msg.ToString() inline. The request is still added to requestList under its lock before anything is sent, so a fast reply can find its CSeq. The receive loop calls its buffer received. DispatcherThreadProc calls its local dispatcher. The user-agent header sets ua.Name from userAgent_ directly.

There are edge cases to watch in the disposal changes. Calling tcpSocket.Dispose() without the cast only compiles if the socket type exposes a public Dispose. I expect it does, but it needs a look, because an explicit interface implementation would break the build. The same goes for delManager here and in the other wrappers. The null check around tcpSocket stays, so a UDP-only manager still skips it. The receive loop's logic is unchanged: it breaks when FirstMessageLength exceeds the buffered text and carries the rest over.

The same cleanup runs through the sibling wrappers so the style is consistent. In the MPEG encoder, GC.SuppressFinalize takes this directly. Getters return the native call instead of storing it in @int or flag first, and the bitrate-mode check compares the call result to 0 inline. In the MP4 reader, the packet is destroyed and deleted straight from rawPacket. Its former null check is dropped, and I need to confirm that path only runs once rawPacket is known to be non-null. Close tests this.reader directly and still sets it to null afterwards. The speech encoder does the same with its encoder pointer. Its setters keep the (int) cast, including the wraparound for values above int.MaxValue.

Since nothing should behave differently, tests should pin down what exists today. A manager started and then stopped should have both threads exit. Two back-to-back messages arriving in one read should each be parsed, and a message split across reads should be reassembled. Send should record a request before it goes out. Disposing a manager that was only ever on UDP, or never connected over TCP, should not throw. For the reader, disposing twice should be harmless because reader is nulled.